There is no test covering a candidate whose job has no client. Creating such a candidate and moving it to the Offer step may fail or skip its bookkeeping. I want coverage showing the job's RenXuan count, the candidate's step status and the warranty date all come out right.

The existing tests build candidates through JobCandidate.CreateNew with helpers such as NewResume and NewStaff. Those fixtures probably give the job a client. Nothing checks the path where a bare new Job() has no client attached. The offer step is the likely risk. Computing the warranty from EntryTime and Guarantee, or other step handling, might reach into the job's client and fail on a null, or quietly skip its updates. I want a test that pins this path down.

I am adding a single fact to the test class and leaving the shared helpers alone, so other tests are unaffected. It creates a candidate for a bare job and adds an Offer step with an entry date of 2024-04-01 and a Guarantee of 3. It then asserts three things: RenXuan on the job is 1, StepStatus is Offer, and WarrantyTime is 2024-07-01, which is three months after entry. If the domain code fails without a client, that will need a look, but this test defines the expected behaviour.